When a pile model file is saved and opened again, the shaft (Qs) method settings do not come back intact. The methods and transfer curves written after the beta method are lost or put in the wrong place. The object read back should equal the one saved, transfer curves included.

The beta method's XML reader calls XmlEsciDaElemento when it reaches the end of its element, but then it keeps looping. It goes on to read the sibling elements that belong to the other methods and to the transfer curves, so those never reach their own readers. I'll add an Exit Do in that reader so it stops once it has left its element. For the round trip to count as a check, the comparison also needs fixing. GeoPaloCurvaTrasf compares its curves by value, but MatFunLineaSpezzata keeps the reference Equals. That means a curve that has been read back never equals the original. I'll override Equals so it compares m_oi, m_os and the m_x and m_y sequences.

GetHashCode must agree with Equals. Returning m_x.Count is weak, but it is consistent, because equal curves have equal counts. The test should save a GeoPaloInsMetQs with beta active, a non-default MetBeta0K and a non-default rock RapportoFsQu. It should read the file back, check both values, and check that the read-back object equals the original.